In the Einspritz mixer circuit, the return injection connection segments get their design temperature set to the return's fluid temperature. They should get the return's design temperature, as the Rückmischung case does. Otherwise sizing on these segments uses the wrong temperature.

The loop over `EinspritzVerbindungRücklauf` sets both `FluidTemperatur` and `AuslegungsTemperatur` of each segment from `AusgehendeRücklaufTeilstrecke.FluidTemperatur`. The comment there describes this as a deliberate difference from the Rückmischung case, which uses the return's design temperature. I see no reason for that difference. Fluid temperature and design temperature are separate quantities. Copying the fluid value into the design slot means any later sizing that reads `AuslegungsTemperatur` on these segments works from the wrong number whenever the return's two values differ.

The fix is to read `AuslegungsTemperatur` from `AusgehendeRücklaufTeilstrecke` for the design temperature and keep the fluid temperature assignment as it is. The comment needs rewriting so it matches the Rückmischung case instead of contrasting with it. I should check that the Rückmischung branch really does it this way, and whether anything downstream relied on the old value. A test should build an Einspritz circuit whose return has a fluid temperature different from its design temperature. It should then assert that each injection return segment gets the matching value for each of the two temperatures.